The object pooler still casts the result of Instantiate with "as GameObject" when it fills the pool at startup and when a pool grows on demand. The cast is redundant noise that IDEs and analyzers flag. The pooling code should read cleanly without changing what it does.

In ObjectsPooler, both places that create pooled instances call Instantiate on pooledObjectPrefabs[...].obj and then apply "as GameObject". The first is the startup loop, which parents each object to the pooler, deactivates it, and adds it to pooledObjectList. The second is the grow branch, which runs when the prefab name matches and willGrow is set; it parents the object, adds it to the list and returns it active. The cast is probably left over from the non-generic overload, which returned Object. If obj is declared as GameObject, the generic Instantiate already returns GameObject, so the "as" does nothing. It also hides a possible null that would only show up later on go.transform.

I'll drop the cast in both places and keep the surrounding logic as it is. I still need to confirm that obj's field type is GameObject. If it were Object, dropping the cast would no longer compile.

Behaviour stays the same, so no new test is needed. The existing pool-and-grow behaviour should still pass. That means inactive objects after startup, and an active, parented object returned when the pool grows.